The map's "measure" entry in the list menu does nothing when clicked, and there is no way to measure an angle on the map. Clicking measure should start a point-to-point measurement, and there should be a menu entry for measuring an angle.

At the moment MeasureBetween2PointsToolStripMenuItem_Click has an empty body and no Handles clause, so nothing is wired to it. The working logic already exists in MeasureBetween2Points: it turns snapping on, sets map_mode to 333 and refreshes with disp_screens(False, False, True). The fix is to attach the handler to map_list_measure.Click and have it call that routine. I am not copying the body into the handler, so the routine stays reusable from other callers.

For the angle, I follow the same pattern. The handler on map_list_angle.Click calls a measure_angle routine that turns snapping on, sets map_mode to 335 and refreshes. The mouse handling that reads mode 335 and collects the picks still needs a look, and so does the menu item's declaration. A test should check that each menu click sets the expected map_mode and turns snapping on.